A cleanup pass on the expansion and helper code. The Android extension code compares the SDK level against a bare 30 after casting the enum to int. It also copies the scaled width and height into throwaway locals. Both make the code noisier and harder to read. Tidy them up without changing any behavior.

In the insets code I cast `Android.OS.Build.VERSION.SdkInt` to int and compare it with 30. That works, but the reader has to know that 30 means Android 11. Comparing the enum directly against `BuildVersionCodes.R` says the same thing by name and drops the cast. The threshold stays the same, so devices at or above API 30 still take the `RootWindowInsets.GetInsets(WindowInsets.Type.SystemBars())` path and older ones still fall through. In the image-saving code, `width` and `height` only hold `(int)newWidth` and `(int)newHeight` before going into `Bitmap.CreateScaledBitmap`. Inlining the casts gives the same truncation and the same filter flag.

The same kind of one-use locals and redundant casts appear in the helper and Bluetooth files, so I'm clearing those in the same pass to keep things consistent. I'm deliberately not touching any logic. A test would check that inset values stay the same on an API 30+ device and below it. It should also confirm a scaled bitmap still comes out at the truncated target size.